Life requests from friends do nothing useful in the messages window today. Accepting one does not send a life back to the friend who asked. The list also goes stale: it is not fetched again when the window is opened from the lives and coins bar, and it is not redrawn when the server's refresh arrives, when a message is acknowledged, or when Facebook is connected from that window. Asks should be answerable by sending a life, and the window should always show the current messages.

Right now `MessageItem` handles an accepted message only when its type is `MESSAGE_TYPE_LIFE_SEND` or `MESSAGE_TYPE_LIFE_SEND_ASKED`. In that case it adds a life, unless `Lives` is already at `GameUtils.GetMAX_LIVES()`, and queues a `ValueUpdateEvent.LIVES`. An accepted `MESSAGE_TYPE_LIFE_ASK` never enters that branch, so the send-back that the branch does further down probably never runs for it. I'll add the ask type to the branch condition. An ask brings no life of its own, so I'll also exclude it from the increment with an explicit type check. That is cleaner than splitting the branch, because the rest of the accept path stays shared. The existing cap still applies to real gifts. I need to confirm that the code after the increment really sends a life for an ask.

In `MessagesWindow`'s event handling, I'll react to `ValueUpdateEvent` of type `MESSAGES` or `FACEBOOK` by calling `initContent()`. That redraws the list after a server refresh, an acknowledged message, or a Facebook connect. I'll also add a public `ShowWindow()` for the bar's messages button. It calls `ConnectionManager.Instance.RefreshMessages()` and then queues the `MessagesWindow` Show event, and the button must be rewired to call it. A test should open the window from `LivesCoinsBar/Messages`, connect Facebook, and check that seeded messages appear. It should then accept gifts at and below the cap, and accept an ask to confirm that lives stay unchanged while one is sent back.